The test database helper can only run sqlite3 against the program's own dalvaTec.sdf in the application directory. New tests start head-office and store-host replacements, each with its own database in another folder. These tests need to read and seed those databases the same way.

Today the Sqlite helper in TestDatabase builds the sqlite3 command line from IO.Path.Combine(AppDirectory, "dalvaTec.sdf"). It writes the SQL to standard input and returns the output. That fixes it to the local store's database. The upcoming head-office and store-host tests need to seed the stub's database, for example by bumping VersionTable.Revision. They also need to check that opening a store is mirrored there, or written only there, so they must query a second database next to the local one.

I'm adding an optional folder parameter that defaults to Nothing and falling back with If(folder, AppDirectory). Existing callers keep the current behaviour unchanged, and new tests pass the host's folder. The file name stays dalvaTec.sdf, so the probably identical schema in the stub's folder is expected. A separate helper would duplicate the process plumbing. The tests should compare the same query against both databases and confirm each side holds what it should.